If the debug streamer component is disabled and then re-enabled, the on-screen debug overlay does not come back properly. The overlay should show up again after a re-enable, with exactly one text display, and keep showing the most recent lines, such as the last two messages.

DebugStreamer builds its overlay, a new "Debug Streamer" GameObject held in guiObj, inside Awake. Awake runs only once per component, so turning the component off and on never rebuilds anything. If the disable path tears the overlay down, which I still need to confirm, a re-enabled streamer has nothing left to draw into. Moving the setup into OnEnable ties creation to the enable lifecycle, which is the natural match. Adding a separate re-init method that callers must remember to invoke would be more fragile.

The risk is duplication. OnEnable runs on every enable, so I need to check that disabling destroys guiObj or otherwise keeps a second GUIText from piling up. I also need to check that the stored line history survives the toggle. The existing test should go on to disable and re-enable the streamer, send "four", run a frame, and assert that the single GUIText reads "three\nfour".